The Arkansas corporate audit and PDF return-summary code lives in a namespace called EvlaRio. Its classes carry names unrelated to the form they produce, such as WELBEZOAuditSummary. The error dialog reports "OLTSTARCorpAuditSummary", which matches neither. The namespace and class names should follow the OLTSTAR convention so the code matches its reported name and is easier to find.

Right now the audit summary class is declared as WELBEZOAuditSummary inside NorsaVo.ZentaNex.EvlaRio. Its constructor builds BraneNo.gstrControlName from "OLTST" plus mstrStateAbbr plus "CorpAuditSummary". The comment above that line claims the result is "WELBEZOCorpAuditSummary". Presumably mstrStateAbbr is "AR", which would give "OLTSTARCorpAuditSummary". So the comment is wrong, and the class name points nowhere useful. I will rename the class and its constructor to OLTSTARCorpAuditSummary and correct the comment. I am not touching the gstrControlName expression.

The namespace change reaches every file in the folder: the calculation partials, the tax summary view and its designer part, and the PDF return-summary partials. The partials must be renamed together. JallaVanPDFReturnSummary becomes OLTSTARCCorpPDFReturnSummary, and the VELREMEXPDFReturnSummary partials become OLTSTAR1041PDFReturnSummary. TaldaNix and FenbeRex get matching S-corp and partnership names. A single partial left under the old name would split the class.

Callers outside this folder that use the old names still need a look, along with any reflection or configuration that loads these types by full name. A test should confirm the renamed types resolve under the new namespace and that the control name still comes out as "OLTSTARCorpAuditSummary".